Importing notes sometimes fails or misreports. When the target folder node is already in the notes tree, an import with items probably errors out instead of saving. A retried web import always reports success even when the retry fails. Looking up the registered browser command leaves a registry handle open. Imports should succeed, report honestly, and release resources.

Both import paths build a `folderNode` and, when `nTotalItems > 0`, always add it to `UserNotes.RootNode.Nodes` before saving. If that node was reused from the existing tree, it already has a parent. A WinForms node cannot be added in two places, so this probably throws before `saveToDisk` and `PopulateTopicSubTree` run. I will add it only when `folderNode.Parent` is null. That keeps the existing folder where it is, instead of detaching and re-attaching it. In `importFromWeb`, the first attempt calls itself with attempt 1 and then returns true no matter what happened. I will return the retry's own result so callers see a real failure.

The registry helper reads the default value from the `ClassesRoot` subkey and splits on quotes, but never closes the key. I will keep the value in a local, close the key, then split. That way the handle is released on the normal path. Alongside this, note file naming elsewhere now goes through `Util.changeHTMLtoNUM`, and the delete paths gain null checks. Tests should cover two cases. First, an import into an existing folder completes and saves without duplicating the node. Second, a failing second web attempt returns false.